The report view's charts share tooltip and label renderers with the net worth history chart and the account history form. Changing how those views describe a point would also change the report. The report's pie chart also has no slice tooltip of its own. The report needs its own line-chart renderers and a proper pie slice tooltip, so each view can word its tooltips independently.

Today the report's pie chart only sets PIECHART.Tooltips.Overflow to ChartArea among its tooltip settings after initPieCharts_designer. Whatever that designer setup gives it is the slice tooltip, and that probably needs a look. Both line-chart setups in this file put MyLabelRendererB under "MY_VALUE" and CustomToolTips under "MyTooltip" in LNCHART.LabelHash. The new NetWorthHist_UC and AccountHistoryForm register exactly those two classes with the same keys for net worth and account history. The comment in NetWorthHist_UC calls them "net worth tooltips". Keeping the report tied to them means any change for the history views leaks into the report.

I keep the keys the same, so the format strings that refer to <MY_VALUE> and <MyTooltip> keep working. I only point them at report-specific classes, NWReport_MyLabelRendererB and NWReport_CustomToolTips, which need to exist in another file. Renaming the shared classes instead would touch the history views. For the pie, I give PIECHART a LabelHash with a "PIETooltip" entry backed by ReportPIEToolTips. I set the format to TooltipStyle.Custom with FormatString "<PIETooltip>", and leave Overflow as it is. A test should check that the pie's LabelHash holds the PIETooltip key and the format string matches it. It should also check that both line-chart setups resolve MY_VALUE and MyTooltip to the report classes, not the shared ones.